The InRoads exporters fail to build against the current Syrofen framework. The shape switches still refer to conduit shape names such as Box, Circle, Ellipse, PipeArch, Trapezoid, VChannel and Rectangle, which the framework's ConduitShapeType no longer has. Until the exporters compile, nothing can be exported. Once they build, each shape code must map to the same InRoads shape, width and height as it does today.

In the pipe exporter, a switch on the integer shapeField compares it against ConduitShapeType members. Box becomes SHAPE_BOX with width and height. Circle becomes SHAPE_CIRCLE with the diameter used for both dimensions. Ellipse and PipeArch become the InRoadsClosedLink elliptical and pipe-arch shapes. Diversion is written as a zero-sized conduit with a warning. The framework's enum now uses the names BoxPipeType, CircularPipeType, EllipticalPipeType and PipeArchType, and the bare name ConduitShapeType may no longer resolve in this namespace. So I will write the fully qualified Syrofen.Framework.Support.ConduitShapeType in each case label. That is clearer than adding a using directive, which could still clash with another ConduitShapeType if one is visible here. Diversion keeps its name and only needs the qualifier.

The culvert exporter has the same switch and needs the same renames. The channel exporter maps Trapezoid, VChannel and Rectangle to TrapezoidalChannel, TriangularChannel and RectangularChannel. Other exporters need constructors that pass their arguments to the base class, plus (int) casts on DomainElementType arguments. I will also check that each renamed member has the same integer value as the name it replaces, because the switch compares raw ints read from the data. A test should feed each shape code through the exporter and check the resulting InRoads shape, width and height.